On a reversed servo channel, the speed screen shows the two speeds swapped when it is opened again. If I set an up speed of 1.0s, it comes back as the down speed. The screen should show the values as they were set, for reversed and non-reversed channels alike.

When the speed control starts, it fetches the channel with GetChannel. It then always loads _channel.Speed into the high seek bar and _channel.SpeedDown into the low one. The existing comment calls this the non-reversed mapping used in SaveSpeed. So SaveSpeed stores the pair swapped when the channel is reversed, but the read side ignores the reverse flag. Up and down come back crossed every time the screen is reopened on a reversed channel.

I want the read to mirror the write. That means checking _channel.Reverse == 1 and choosing SpeedDown for high and Speed for low in that case. Reordering what SaveSpeed writes would change stored data, so I leave it alone. I should still check that SaveSpeed treats reverse exactly as 1 and not as any non-zero value. A test should reverse a servo, set only the up speed to 1.0s, and reopen the screen. It should then check that the up value reads 1.0s and the down value stays Normal.